The update step that cleans up executables in a folder deletes the wrong files. Today it removes every .EXE it finds except eight named programs (APCA00, APTEMPTCHA, APTEMPW, REOR, RUNX86, UWCM05J, UWBELNOVOBAN and UWBELNOVOBANCO). So any other program in that folder is wiped out, including ones that must stay. The wanted behaviour is the reverse. Only those eight executables should be deleted, matched by name regardless of case or surrounding spaces. Every other .EXE should be left untouched. This matters because the current behaviour destroys installed programs on each run.

Inside the loop over AV47GXV3, each item is taken into AV37File and its name into Gx_msg. That name is trimmed, upper-cased and compared with StringUtil.StrCmp against eight fixed names. Each comparison checks for a mismatch (!= 0), and the eight are joined with &&. So AV37File.Delete() runs for every file whose name matches none of them. The comment above it says the same thing: everything except the eight goes. The eight names are really the files to remove, and the condition is inverted.

My fix keeps the same eight comparisons but makes each one test for a match (== 0), joined with ||. Delete then runs only when the name equals one of the listed names. I also rewrite the comment so it says only the listed names are deleted. I considered wrapping the old conjunction in a single negation. It would be logically equivalent, but it reads worse next to a comment that now describes a positive list. I also considered replacing the chain with a lookup in a collection. That would break the uniform style of the surrounding code for little gain, so I keep the explicit comparisons.

The edge cases are mostly about matching. Trimming and upper-casing still happen before every comparison, so "reor.exe " and "REOR.EXE" both match. The comparisons stay exact equality, so UWBELNOVOBAN.EXE and UWBELNOVOBANCO.EXE remain distinct, and neither catches the other as a prefix. The current comment suggests only .EXE files reach this check, but I still need to look at how AV47GXV3 is filled. If it returns every file in the folder, the new condition still deletes only the eight names, so that is harmless either way. I should also check whether any other place relies on this step clearing out unlisted executables. That would probably be the automatic update flow.

A test should put a folder in place holding one or two of the listed names, in mixed case, plus an unlisted executable. After the step runs, the listed files should be gone and the unlisted one should still exist. A second case with none of the eight present should delete nothing.